The report tree component, along with many other modules, imports DevExpress WPF types from a `DevExpress.Garsator.*` namespace. That namespace does not match the DevExpress WPF libraries the projects reference, so the bars, grid and related types cannot resolve. Point every such import at the real namespace so the solution builds again.

This file in Module.ReportXlsx.Components.ReportTree brings in `DevExpress.Garsator.Bars` and `DevExpress.Garsator.Grid`. The DevExpress WPF types it uses, such as bar items and grid controls, live under `DevExpress.Xpf.*`. As a result the `Garsator` name resolves to nothing the assemblies provide. The right fix is to switch the namespace to `DevExpress.Xpf`. Adding aliases or shim types would only hide a bad name. The other usings, including the `ReportBody` alias, stay the same.

The same `Garsator` prefix turns up across many modules. Some are plain usings for Bars, Grid, Core, Docking, Editors, LayoutControl and Ribbon. Others are fully qualified references inside attributes and code, for example `DevExpress.Garsator.Bars.BarItemDisplayMode.ContentAndGlyph` in `ToolBar` attributes and `Core.ConditionalFormatting.Format` in a format condition initializer. All of them need the same rename. XAML namespace mappings probably need checking as well. I'll search the whole solution for any remaining `Garsator` text. The check that matters is a clean build with no unresolved DevExpress types.